The main trading form's code file has accumulated a lot of dead weight: using directives for namespaces it no longer needs, empty event handlers, and private helpers for window positioning, recent-workspace menus, accumulation measurement and price-difference updates that nothing appears to call. This makes the file hard to read and risky to edit while new windows such as historical order/trade and IPO ordering are being added around it. I want the file reduced to what it actually uses, so the form still builds, opens and behaves exactly as it does today.

Most of what sits in the form today does nothing useful. FrmMain_Load, migReloginBGWorker_DoWork, tgReloginBGWorker_DoWork, tmrSessionHelper_Tick, indexTimer_Tick, manager_TGColdAliveInterceptorCommand, UpdateWidgetAccum and UpdateWidgetMonitored have empty bodies. corporateActionToolStripMenuItem_Click branches on Checked into two empty blocks. tmrProcessSocketIndvlNotif_Tick dequeues an IndivNotify and then ignores it. tmrPing_Tick only switches its own timer off. The remaining helpers (UpdateWorkspaceRecentSequenceMenu, GetClsPosition, ValidatePosisiMinimum/Maximum, SetFormPosition, updatePriceDiffer, FrmMain_ResizeBegin, and the accumulation-window trio) look like leftovers with no live callers. I still have to confirm that with a project-wide search before deleting each one.

Some of this code is also wrong, which is another reason not to keep it around. OpenAccumWindow checks that autoAccumMeasureTimer.Enabled is true, then inside that block checks that the same flag is false before calling StartMeasure. That inner call can never run. GetClsPosition assigns pos.x, pos.y, pos.width and pos.height several times in a row, and only the last assignment of each survives. Fixing these would change behaviour in code that does not appear to run, so I would rather delete them than repair them. If window cascading or accumulation measurement is ever wanted again, it should be designed fresh rather than revived from this.

The riskiest parts are the members the runtime or the designer may reach without a visible call. FrmMain_Load, FrmMain_ResizeBegin, the tick handlers, the BackgroundWorker DoWork handlers and the menu click handler are probably wired in the designer code. Those subscriptions have to go in the same step or the build breaks. Removing tmrPing_Tick changes nothing as long as nothing still enables tmrPing after its handler is unhooked.

FrmMain_ResizeBegin does real work: it copies porsePanelDockSize into porsePanelDockSizeTmp. I need to check whether anything reads porsePanelDockSizeTmp before I drop that handler. FormWindow_FormClosing and CloseAccumWindow are public or shared handlers too, so I have to look for external attachments, not only direct calls.

Two deletions depend on code elsewhere in the partial class. The delegate declaration DelIndexTickerRespond goes, but the delItr field still uses that type, so the delegate must be declared somewhere else in the class or namespace. The public parameterless constructor is also removed from this file. It calls InitializeComponent, resets isDisposed to false, and sets MinimumSize from the designer size. The form is still constructed (the IPO form takes a FrmMain parent), so exactly one constructor with that same behaviour has to exist in another part of the class. I'll verify it does, so that MinimumSize is still set from the designer size.

For the usings, I'll drop the directives whose namespaces no longer supply anything here: ClientData, IniFile, Net, Sockets, Scheduler, FixedList, Tab, Login, QuickRegularOrder and the rest. I'll keep Message, Market.Response, Utililty, Other, RemarkInfo and the socket management interface. The compiler is the judge. If a remaining member still needs Global, ClsPosition or another type from a dropped namespace, the build will say so.

Verification is mostly a clean build. After that I'll do a manual pass: the main form opens at its designer minimum size, resizing works, the index ticker still updates through delItr, the relogin workers still complete, and the menus, including Corporate Action and Product, respond as before. There is no new logic to unit-test. The point is that nothing observable changes.